The SMS settings view model refers to `ProgPfad` and `AdrSMS` by their short names, and these no longer resolve reliably in this project. Choosing a sound file, testing the login and opening the connection log all depend on them. The SMS view model should point at the path helper in `Quatero.Basis.App` and the SMS sender in `Quatero.Adressen.Allgemein` without doubt, so that the project builds cleanly and the three buttons keep working.

Right now `NachrichtSMSViewModel` uses bare names in five places. After a file is picked, `ProgPfad.MakeDateinameAllgemein` normalises the chosen path for `SMS_WE`, `SMS_BE` or `SMS_FM`. `New AdrSMS` is used twice: once to call `LoginSoap` with the typed-in credentials and show the result in a message box, and once to call `VerbindungsLog`. These short names depend on imports or namespace placement that is probably no longer in line with where the types live, now that other code also refers to `Quatero.Basis.App.ProgPfad`. I could add project-wide or file-level `Imports` for both namespaces. Other view models, such as `Vorgabewerte_SMSViewModel` and `RechnungViewModel`, are moving to fully qualified names, though, so I'll do the same here. That way every file reads the same, and a global import can't quietly pull in a different `ProgPfad` or `AdrSMS`.

Behaviour must not change. Each `Case` branch still assigns the normalised file name to its own property. The login test still passes `Me.Benutzername` and `Me.Kennwort` unsaved, and the connection log still gets no credentials. The `Try/Catch` blocks stay as they are. I should check the rest of this file, and the sibling SMS views, for any other bare `ProgPfad` or `AdrSMS` references. A compile of the project is the main check. A manual test should confirm that picking a file for each of the three parameters sets the right property, and that the login and log buttons still reach `AdrSMS`.